The `ArgumentDirections` enum only offers the names `Input`, `Output` and `InputOutput`. Users who know the In/Out/InOut convention from other technologies and APIs cannot use those names. Add `In`, `Out` and `InOut` as synonyms that mean exactly the same as the existing values.

Today `ArgumentDirections` has `Input`, `Output` and `InputOutput`, where `InputOutput` is defined as `Input + Output`. Each member carries a `Description` attribute and an XML summary. I want `In`, `Out` and `InOut` to be usable wherever the long names are. The simplest way is to add them as enum members whose values are the existing ones, not as separate values or a converter. That way they compare equal, serialize to the same number, and existing code is unaffected.

I'm doing the same in `StatusInfo`, which gets names like `Good`, `Bad` and `Ok` mapped onto its four basic codes. One edge case: because the new members are aliases, formatting or name lookup of a value such as 1 may give either name, so nothing should depend on `ToString` returning a particular one. Each alias needs a `Description` and doc text that points back to its original. A test should check `In == Input`, `Out == Output` and `InOut == InputOutput`, and that parsing "InOut" works.